When I generate the application PDF ("4. Bescheidantrag generieren"), the "Kartenausschnitt" page does not print the map section at the size it was chosen for. The scale I set is then wrong on paper. The section should appear at its intended physical size, 18 x 21.6 cm, or turned in Querformat, centred under the title.

Right now the section bitmap from GetMapSection goes through pdf.DrawImage(section). That call sizes the image by its own logic, probably from the bitmap's pixels and resolution or to fit the page. It knows nothing about the physical size the selection stands for, so the printed scale drifts from what btnSetScale set. The map already exposes PDFSelectionSizeInCm, so I convert its width and height with XUnit.FromCentimeter. Then I draw directly on pdf.gfx at that size, horizontally centred at (page width − width)/2 and at the current pdf.y. This needs a conversion of the Bitmap through ToXImage. I assume PDFSelectionSizeInCm already swaps for Querformat; that still needs a look.

A test should cover portrait at 500 and Querformat at 680. It should open the generated PDF, find the page containing "Kartenausschnitt", and read the single cm operator. Its scale operands, converted from points to cm, should give 18 x 21.6 in portrait and 21.6 x 18 in Querformat. To reuse the string extraction, BescheidTests.Strings has to become internal.